Two options in the command set do not work. TIME's ON and OFF options do nothing: typing ON neither zeroes TDINDWG nor clears the TDUSRTIMER user timer, and OFF does not write TDINDWG back. MEASUREGEOM's Angle option reports "Object angle" in radians, while the Distance option already reports its angle in degrees (53.1301 for a 6,8 line), so users get inconsistent and confusing output. ON and OFF should take effect as their comments describe, and Angle should report degrees, so that a vertical second endpoint from the origin reads "Object angle = 90.0000".

In the TIME handler the switch compares the chosen option against "Display", "On", "Off" and "Reset". A user typing ON never gets the zeroing of TDINDWG or the reset of TDUSRTIMER, so the option value that reaches the switch is probably the uppercase keyword "ON" or "OFF", and the mixed-case labels never match. I will relabel those two cases "ON" and "OFF". Their bodies stay as they are: ON calls SetVariable for TDINDWG with "0" and sets TDUSRTIMER to "0", and OFF writes TDINDWG back with record: false. I am leaving "Display" and "Reset" alone. I could make the whole switch case-insensitive instead, but that touches more than the broken cases. I still need to check how the keyword list for this prompt is declared, to confirm that ON and OFF are the exact spellings it returns.

In MEASUREGEOM, the Angle case passes CadAnnotationGraphics.Angle(s.Point - f) straight to Report, and that helper returns radians. For a line the start point serves as both vertex and first endpoint, so only the second endpoint is prompted. The Distance option already shows degrees, probably by converting at its call site. So I will multiply by 180 / Math.PI here and leave the helper alone. Changing the helper to return degrees would break every caller that expects radians, including the graphics code that draws annotations. Math must resolve in this file, which it probably does through implicit usings, but that needs a check. The cancel path, where a or b is not Ok, still breaks out without reporting.

For tests, I will extend the existing ones. Running TIME then ON should leave TDUSRTIMER at 0. On a line from 0,0 to 6,8, running MEASUREGEOM, picking 3,4, choosing A and giving 0,10 should produce "Object angle = 90.0000", a vector straight up the Y axis. That value pins down both the unit and the four-decimal formatting.